When a folder is added to a zip with ZipUtil.AddFolder, the nameInArchive argument is ignored. Its files land at the archive root under names with a leading separator, such as "\sub\a.txt". Entries should instead sit under the given name, such as "docs\sub\a.txt", so callers control where the folder goes.

Today AddFolder walks every file under path with Directory.GetFiles over all directories. For each file it builds the entry name with pathTo.Replace(path, ""). That has two problems. First, nameInArchive is never used, so the caller's folder name is lost. Second, the result keeps the leading separator. Replace can also strip matching text anywhere in the file path, not only at the start. I'll take the relative part with Substring(path.Length) instead, which cuts only the prefix. Then I'll trim both DirectorySeparatorChar and AltDirectorySeparatorChar, so a folder given with or without a trailing slash behaves the same. Finally I'll join the result with nameInArchive through Path.Combine.

Path.Combine uses the platform separator, so the test should build its expected key with Path.DirectorySeparatorChar. The existing test passes "ignored" and expects sep + "sub" + sep + "a.txt". It needs to pass "docs" and expect "docs" + sep + "sub" + sep + "a.txt" for both the key list and the content lookup. The missing-folder case should still add nothing.